Some UI tests cannot use the text-driven test host. When the list needs to load more items as it scrolls, or a button sits in a day's group header or inside a list row, the tests reach into the Xamarin.Forms object tree on the main thread. They do the renderer's work by hand, with casts, `SendCellAppearing` and `IButtonController.SendClicked`. These tests are brittle and unlike the rest. The host should be able to scroll lists and tap header and row buttons by their visible text, the way a user would.

Today the scroll test finds `llistaTransports` on the current `LlistatTransportsPage`. It takes the last item of the last group in its `ItemsSource` and calls `SendCellAppearing` with a throwaway `TextCell` to fake the renderer saying the last row is visible. That is how it loads the older transports (20 up to 23). The report test digs out group 0's `HeaderContent` through `ITemplatedItemsView<Cell>`, finds the only `Button` in its `StackLayout`, and clicks it. Its comment says why: the host does not touch headers. In another test file, a helper called `Prem` does the same for buttons in rows of `llistaTipus`. The cause is that the host only walks part of the tree. It skips group headers and buttons inside templated cells, and it has no way to make rows appear.

I'd rather teach the host than keep per-test reflection. Tapping a button by its text, such as "Informe" or "Valor predeterminat: Porcí engreix", means the host has to include header and cell contents when it looks for tap targets. Taps by text could be ambiguous when the same label shows up in several rows. That probably needs a look, especially for "Informe" when there is more than one day group. A "scroll" command should raise ItemAppearing for the last row the way the renderer would. Then the `Principal` blocks and `Prem` can go away. The tests should check that scrolling brings in exactly 23 transports with the 23-days-ago header, and that tapping the header opens the confirmation.